The teacher assignment view (frmTeachJA) does not reliably show the current lesson names in its grid after a session's lesson index changes and the engine recalculates. It should show "ＬＨＲ" or "数学" to match the session. A test should pin this down so the form and engine stay in sync.

The existing test drives FrmTHREAD and checks Picture1 visibility, but nothing covers the teacher assignment form. I want to add a session with AddJ, place it with Place, run sJSSETALL(False), then open frmTeachJA.Instance. Setting Sessions(j1).CRLT(0).intL to 2 and calling UpdateTJAJS should make the first cell of grdTena read "ＬＨＲ". Setting intL back to 1 and repainting through sfrmPaintCRLT should make it read "数学". Both refresh paths matter: the explicit UpdateTJAJS and the paint routine, which probably also has to push changes into the open form.

The cause is probably that the grid is filled once and not refreshed on these paths. Those routines may need changes so they fill grdTena from the session's current intL. I still need to check how that index maps to the lesson names. The test asserts only Rows(0).Cells(0), which is enough to pin the mapping in both directions. It closes the form so the singleton does not leak into other tests.